Running the HTML export while the Authors tab (or any list other than books) is showing silently swaps the visible list to books. A plain export done afterwards then writes books instead of authors. The HTML export should leave the current list exactly as the user had it.

When iWhichList isn't ShowWhat.BookList, the HTML export calls FillBookGrid() so it can walk the rows of the visible grid. That repopulates the grid with books. It probably also makes the book list the current one. The user is still looking at the Authors tab, yet the next plain export (mnuExport) writes book rows rather than author rows. The cause is that the export borrows the on-screen grid as its data source. I'll have it gather the filtered books through CreateFilteredBooks() instead, so the grid and the current-list state aren't touched. I'm not resetting iWhichList afterwards, because restoring a grid the code just overwrote is more fragile than never overwriting it.

Edge cases still need checking. The HTML loop itself must read from the filtered-book collection rather than grid rows. That collection should keep the same filter and ordering the book list would show; I still need to confirm that. A test should start on the Authors tab and run the HTML export, then run a plain export. It should assert that the first line of the exported file is "Austen","Jane", proving the author list survived.